Several heroes walk at a speed that depends on the frame rate. When the mouse button or the key that moves them is held, the velocity they get should be the same whether a frame takes 0.01 s or 0.02 s. Today a faster machine makes them move differently. This affects the mage, the other clicked-to-walk heroes, and the hunter models. Separately, the keyboard-driven character drifts in the wrong direction once it leaves the ground. It should keep moving the way it faces. The hero tests should pin down both behaviours so neither comes back.

The existing hero tests only step the engine at its default frame length, so they never notice that movement is tied to frame time. The walk code in the hero scripts probably scales the Rigidbody velocity by Time.deltaTime. I still need to check each script. If that is what they do, a 0.01 s frame gives half the velocity of a 0.02 s frame. The fix is to make the velocity a fixed per-second value. I do not want to compensate somewhere else, because the physics engine already integrates velocity over time.

For the tests, I run exactly one frame of 0.01 s while Mouse0 is held, then read the Rigidbody velocity. For the mage I expect x to be 200, to two decimals. The same check goes into the shared test that walks each clicked hero. I guard it with ps there, because not every hero in that theory moves through a Rigidbody. For both hunter variants, novoMovi and personagemMov, I set velociade to 100 and expect z to be 2. That pins the relation between the field and the resulting velocity, so a later change to either side will show up. I release the button straight after the frame so the rest of each test runs as before.

The keyboard-driven character is a different bug. In movimento, moveDirection is only rebuilt from input while grounded. Each frame it is also overwritten with its own TransformDirection result. On the ground this does no harm. In the air the stored vector is rotated again every frame, so after rotating to 45° the character drifts off its heading. The fix is to keep moveDirection in local space and compute the world-space vector into a separate local before calling controller.Move.

The test turns the character with D, holds W for 0.04 s, lifts it to y = 20, plays 0.2 s, and checks that x and z are each 1.41. That is what equal motion along the 45° heading gives. If the rotation compounded, x and z would diverge. Gravity still has to act on moveDirection.y as before, and I check it does not disturb the horizontal result. Other tests in the suite are being adjusted at the same time for frame-length independence, so I keep these new checks self-contained and free of timing assumptions beyond the single explicit frame.